When copying a list (for example the criterion list) to the clipboard fails, the user gets no feedback. The error is written to the console only, so the export looks as if it worked and nothing lands on the clipboard. A failed copy should show the user a clear error message that includes the underlying reason, so they know to retry or to use another export.

Right now the clipboard step in the list drawer (GDIListView) catches any exception and only passes e.Message to Console.WriteLine. In a WinForms app nobody sees that. The existing UI test even depends on it: it redirects Console.Out and asserts that "OpenClipboard" shows up in the captured text. I'll replace the console write with a MessageBox. The text is the localized "Error.Clipboard" message, then a blank line, then the exception message, under the "Error" caption, with OK and a Stop icon. That follows the app's usual XmlLabelHandler pattern. "Error.Clipboard" still has to be added to the label resources, and the English text should start with "The copy to the clipboard failed." I'm keeping the exception detail rather than dropping it, because it is the only clue to why the copy failed.

The test can no longer capture the console. Instead it answers the modal MessageBoxForm, reads its msgbox_text field and presses the first button so the click returns. It should pin down that the text starts with the localized sentence and still contains "OpenClipboard". It should also keep the checks that one entry was drawn into _list and that _totalWidth is positive, which proves the metafile was drawn before the copy failed.